Several UI tests repeat the same "grab structure into a folder" steps by hand: create the output folder, connect to a database, type the path and click the grab button. The copies have already drifted; the Access test never selects the Grab data tab, while the structure tests do. I want one consistent way to drive this step, so the tests stay in step with each other.

In AccessTests the test creates the "out" folder under ui.Dir. Inside ui.Run it connects to "shop", types into txt_grbStructPath and clicks cmdGrabStruct. It then moves on to tabCopyData. StructureTests.Grab does nearly the same for "head", except that it first switches to tabGrabData. So the Access test relies on whatever tab happens to be active when it types into the grab path box. That is a quiet difference, and it could bite if the default tab or the control lookup ever changes. The cause is plain duplication of a multi-step UI sequence.

I'll put the sequence on Ui as GrabStructure(database, folder): create the folder, connect, select tabGrabData, type the path, click. Both tests call it inside ui.Run. The folder must still be created before the click, so that step moves into the helper and the separate CreateDirectory call in the Access test goes away. The existing dialog answers stay queued before Run. The Access test should still pass now that it selects the tab first. Other tests that grab structure probably ought to switch to the helper too, which needs a look.